The busy indicator driven by RunningOperationCount goes out of step in this view model. After one asynchronous call completes, the count stays raised. A station search that is retried after signing in again lowers the count without ever raising it. The count should end where it started on every path, so the indicator reflects the work actually running.

Two paths leave the count unbalanced. The completion callback that runs on the dispatcher and splits currentTrack.Tag never lowers RunningOperationCount, so the increment made before that call stays in place. I still need to confirm that the caller really raises the count before starting it. I'll lower the count at the very top of the callback so the success branch and the error branch both release it.

The second path is the station search retry. The sign-in path raises its own count and lowers it once sign-in returns, then calls App.Model.MusicSearch with FindStationSearchCallback. That retried search is never counted, yet the callback lowers the count when it finishes. The total therefore drops one below the starting value, or is probably held at zero by a clamp. I could let the sign-in increment carry over to the search, but I'd rather each operation raise and lower its own count. So the sign-in count is lowered, and the retry is counted again just as the first search was. The other view models get the same treatment.

If the retry fails again with an authorisation error, it loops, and each pass stays balanced. Tests should check that the count returns to its starting value after success, after an error, and after a sign-in retry.